The export tools in the GPtoolkit Export namespace each spell the ApFieldMustExist values differently: this one uses REQUIREDFIELD and OPTIONALFIELD, while others use apFieldMustExist/apFieldOptional, apTrue, or FieldMustExist. Only one spelling can match what the framework defines, so tools using another one probably do not build, and the inconsistency makes the layer definitions hard to read and compare. Every export tool should use the framework's actual required/optional names. No field should change from required to optional or back, so each export still accepts and rejects the same input tables.

This export tool builds several ApLayer definitions: the observation variables layer with OUTNAM, ISCALS and the TOMULT/EVF pairs, then FLOB, FLOBFACTORS and DISVARS. For each field it calls GWConfig.GWConfig.GetApField with a name, an ApFieldMustExist value and LogMsg by reference, then adds the field to the layer's Fields. The ApFieldMustExist values are written as REQUIREDFIELD and OPTIONALFIELD. The sibling export tools pass the same kind of argument as apFieldMustExist and apFieldOptional, as apTrue, or as FieldMustExist (and a comment there mentions FieldMightExist). Each of these is written as a member of the same enum, so at most one spelling can be right, and the rest probably fail to compile.

The required/optional flag is the important part of each call, because it decides whether the layer lookup fails when a column is missing. I want one vocabulary everywhere, taken from the framework's real members: apFMERequired and apFMEOptional. Another file already references the enum through ApFramework9.ApFieldMustExist. I am not adding aliases or a local wrapper enum that maps the old names. A mapping layer would keep four spellings alive and hide the inconsistency instead of removing it. I also considered passing plain booleans or integers, but that would lose the readability of a named flag at every call site, so I am not doing it.

The rule for this file is a one-to-one rename. REQUIREDFIELD becomes apFMERequired, OPTIONALFIELD becomes apFMEOptional, and nothing else moves. The edge case that most needs care is the constant-head pair. TOMULTCH and EVFCH are required because the constant-head export reads both values later, while the neighbouring TOMULTH/EVH, GB, DR and RV pairs are optional. I keep that asymmetry exactly. For FLOB, FLOBFACTORS and the first three DISVARS fields (NLAY, NROW, NCOL), every field stays required. ITMUNI, LENUNI and REFTIME stay optional. FLOBID remains required in both FLOB and FLOBFACTORS, since it is the key that links each observation to its cell factors.

The comment above the observation-variables block names the flag values in its text, so it has to name the new members too. Otherwise it would describe identifiers that no longer exist. I leave the note about LogMsg being overwritten with the tag name just before pLayers.Add as it is, because that behaviour does not change. The calls to hashTableParamValues.Add also stay as they are.

Beyond this file, the same mapping applies to the other export tools. apFieldMustExist, apTrue and FieldMustExist become apFMERequired. apFieldOptional, apFalse and FieldMightExist become apFMEOptional. Their explanatory comments, which name the old values, need the same update. Further export tools probably use yet another spelling, so I should search the whole Export namespace for every ApFieldMustExist reference rather than trust that the ones I know about are all of them.

The first check is that the whole solution builds. Beyond that, a test should confirm that the required/optional meaning survived the rename. An OBSVARS input table that lacks TOMULTH or EVFRV should still be accepted. One that lacks TOMULTCH or EVFCH should still be rejected. A DISVARS table without REFTIME should pass, while one without NCOL should fail. Running one GHB or HFB6 export with a table that is missing a required column would confirm the other tools kept their behaviour as well.